ConfigInfo in the Vmomi.Host namespace declares four members with the wrong types: Host, Product, LocalSwapDatastore and IoFilterInfo, plus the protected fields behind them. Each names its type as if it lived under Vmomi.Host, but HostSystem, AboutInfo, Datastore and IoFilterManager are probably defined in the root Vmomi namespace. As a result the class does not build, or binds to the wrong type. These properties should expose the real managed-object and data types, so callers and the serializer see the same types used everywhere else in the bindings. Their attributes and accessor behaviour should not change.

Right now ConfigInfo types mHost and Host as Vmomi.Host.HostSystem, and mProduct and Product as Vmomi.Host.AboutInfo. mLocalSwapDatastore and LocalSwapDatastore use Vmomi.Host.Datastore, and mIoFilterInfo and IoFilterInfo use Vmomi.Host.IoFilterManager.HostIoFilterInfoArray. These look like top-level Vmomi types: HostSystem, Datastore and IoFilterManager are managed objects, and AboutInfo is general product info. None of them is host-configuration-specific. So the qualifications probably point at names that do not exist under Vmomi.Host. That is the cause, and I should confirm where each type is declared before editing.

I could drop the qualification and write HostSystem, AboutInfo and so on. Inside namespace Vmomi.Host, lookup would walk outward and find Vmomi.HostSystem, and a hand-written ConfigInfo in the new file does exactly that. In this file, though, every type reference is fully qualified, and a short name would quietly rebind if a Vmomi.Host.HostSystem or similar were ever added. Writing Vmomi.HostSystem is also not enough. It works only as long as nothing named Vmomi is reachable from inside Vmomi.Host. Prefixing with global:: makes each reference resolve from the root namespace no matter what is declared nearby. So I use global::Vmomi.HostSystem, global::Vmomi.AboutInfo, global::Vmomi.Datastore and global::Vmomi.IoFilterManager.HostIoFilterInfoArray.

One edge case is the nested HostIoFilterInfoArray. Its path must stay IoFilterManager.HostIoFilterInfoArray, with only the namespace part corrected, so I need to check that the array type really is nested there. The FilteredAs, Optional and VmodlVersion attributes stay as they are. So do the cref comments pointing at Vmomi.Host.ConfigInfo members, since ConfigInfo itself does live in Vmomi.Host. There are more members between these hunks that I have not touched. They probably need the same check for any other Vmomi.Host-qualified reference to a root-level type.

A test should first confirm the assembly builds. It should then use reflection to assert that Host, Product, LocalSwapDatastore and IoFilterInfo have property types that are exactly the root Vmomi types. A serialization round trip of a ConfigInfo that has host, product, localSwapDatastore and ioFilterInfo set would confirm the filtered names and the optional and version metadata still line up with the corrected types.